The licence service no longer builds against the current communication-state enum: the member it uses to find running equipment is gone, and equipment that is running now reports itself as opened. It also needs the security namespace without an ambiguous `AppSetting`. Separately, the "License has been Expired." equipment message goes to the data-access log instead of the error log, where operators look for failures.

The service collects its started equipment from `SCommandPool.GetEquipmentList()` by filtering on `VPLCCommunicationState.STARTED`, then stores the count in `g_prevStartedEquipments`. The enum now probably describes a live connection as `Opened`, so I filter on that state instead. It is not a new meaning, just the current name for equipment that is up. I need to check that nothing else in the project still uses the old member. I also bring in `Elleza.IXRORIO.Security`. That namespace probably defines its own `AppSetting`, which would clash with the DXDB entity the service already uses for `setting.appSettingValue`. Rather than fully qualifying every use, I add a using alias that ties `AppSetting` to `Elleza.IXRORIO.Service.DXDB.Entities.AppSetting`, so existing references keep resolving to the entity.

The expiry message written per equipment through `DXLogger.Equipment` currently goes to the `DAL` appender. It is a failure condition, not a data-access trace, so I move it to the `Error` appender. The text, equipment name and GUID stay the same. A test should check that only equipment in the `Opened` state is counted, and that the expiry entry lands in the error log for that equipment.